The serial layer has no tests for opening a port, writing, reading or closing it, nor for what happens when no device sits behind the chosen port. The window now lets a user pick a COM port and open or close it, so a regression there would show up as a dead connection to the data loader. The wanted outcome is automated coverage that plays the device end of a real terminal. It should confirm that bytes go out and come back unaltered, that reads never block, and that closing stops all traffic. Opening a missing port must fail cleanly.

Today SerialOpen builds a name "COM" plus the digit from the port at offset 0 of the Serial. It opens that name with CreateFileA and sets it up for 8N1 at the given baud rate, with reads that return at once. It records the handle, the baud rate and an open flag, and any failing step closes the handle and returns false. SerialWrite sends through the write OVERLAPPED and returns the count written. SerialRead asks ClearCommError how many bytes are queued, caps that at size and reads only those. Both return 0 when the port is not open. None of this is exercised by a test yet.

There is no hardware on a build machine, so I want something that behaves like a terminal. A pseudo-terminal from libc's openpty gives the test a master end to act as the device. I then point COM8 at the slave's name through an environment variable. I am inferring that the runtime resolves COMn that way, and the failure test relies on the same mapping, so it still needs a look. A plain pipe or file would probably reject the comm-state calls, so it would test nothing useful. The test keeps the slave fd open only until SerialOpen has its own handle, then closes it, and keeps the master in a field for the helpers.

The main test pins down several things. A freshly opened port reports open at 9600. Writing 0x55 0x0A must arrive at the device as exactly those two bytes. A pty's line discipline could turn the line feed into something else, and this check would catch that. A read with nothing queued must return 0 straight away instead of blocking. The device then sends 0x0D, 0x00 and 0x7F, and after a short pause a read capped at 2 must return 2 starting with 0x0D. The next read must return only the remaining 0x7F, which shows the cap and the queue count both hold. After SerialClose, SerialIsOpen must be false and a write must send nothing.

The Received helper loops on read from the master until it has at least the expected count. I keep it that way because bytes from the program may arrive in pieces. The pause before reading exists because SerialRead only takes what ClearCommError already reports as queued.

The failure test builds a bare Serial on port 9. It must get false both when COM9 is unset and when it names a path that does not exist, and the port must not be left marked open. That covers the early return when CreateFileA fails.